The RTSP rules tests cover AAC depacketization, but nothing exercises the MPEG-4 Part 2 video path (MP4V-ES) of `VideoDepacketizer`. How it assembles frames, when it prefixes the stream config, and what it does after packet loss could change without any test failing. I want a test that fixes the expected behaviour so regressions in MP4V-ES camera streams are caught.

`VideoDepacketizer` is built from a codec name, the out-of-band config bytes and a callback that receives a list of units with a timestamp. Packets arrive through `Push(payload, sequence, timestamp, marker)`. For MP4V-ES the rules I want to pin are these. A frame is everything from the first packet up to the one carrying the marker bit, joined into one unit. An I-VOP goes out with the config (here a short VOL) placed ahead of it, so a decoder that joins mid-stream can start. A frame with a sequence gap inside it is dropped rather than delivered damaged. I tell the VOP type from the two high bits of the byte after the 00 00 01 B6 start code: 0x10 gives coding type 0 (I), and 0x50 gives 1 (P).

The test pushes an I-VOP split over sequences 1 and 2. It then pushes a P-VOP at timestamp 200 whose middle packet is missing: sequence 3 is followed by 5. Last comes a complete single-packet P-VOP at sequence 6. It expects exactly two units. The first is the config plus the joined I-VOP bytes. The second is only the last P-VOP, with no config. That also fixes that only the damaged frame is dropped, not every frame until the next I-VOP. I still need to check that the implementation really behaves this way before relying on the test.